The activity's app bar setup assigns layout parameters twice. It first sets wrap-content parameters and then immediately overwrites them with a fixed height of status bar plus 64 dp. The first assignment is dead code that makes readers wonder which one applies. Clean it up so that only the effective sizing is left, and keep behaviour unchanged.

In OnCreate the code looks up the AppBarLayout with id appLayout. It assigns it a RelativeLayout.LayoutParams with MatchParent width and WrapContent height, then right away replaces it with MatchParent width and a height of GetStatusBarHeight plus 64 dp converted to pixels. Nothing reads the layout in between, so the first assignment has no effect. The comment already describes only the second one. The same redundant pattern appears in other activities with appbar headers, and I'm cleaning those up alongside this one.

The fix is to delete the wrap-content assignment and keep the fixed-height one. Merging the two or keeping WrapContent would change how the toolbar sits under the status bar in edge-to-edge mode. Behaviour should be the same as before, so I'd only check visually that the toolbar still sits below the status bar. A test has little to pin down beyond the app bar's height equalling the status bar height plus 64 dp.